Every mini-game manager that derives from GameManager_ZapZapMath checks the shared GameStatus to decide between the tutorial flow and the real game, but each one refers to those two states by its own name (OPEN_TUTORIAL/PLAY_GAME here; InTutorial, RunningGameTutorial, GameTutorial, PlayingTutorial and others elsewhere). Readers and new game authors cannot tell whether these mean the same thing. All games should agree on one name for "in tutorial" and one for "game in progress", with no change in how any game behaves.

In this manager the tutorial state is OPEN_TUTORIAL and the live-game state is PLAY_GAME. They are checked in four places. GetCurrentQuestion always returns from dummyQuestionList during the tutorial. The question setup sets isInteractiveTutorial and isTutorialAnswered and calls SetUpDummyQuestion in the tutorial, and calls SetUpRealQuestion in live play. The answer check routes to RunSubmittingAnswer or RunSubmittingAnswerForTutorial. The reset-button toggle skips the scale-in tween during the tutorial. The sibling managers each spell these same two states differently, which probably means the shared GameStatus has gathered a synonym per game. I want to settle on TUTORIAL and GAME_STARTED everywhere.

I could keep the old members as aliases so nothing needs touching. But that keeps the very confusion I'm trying to remove, and it lets a new game pick yet another spelling. Renaming every comparison to the two shared names is mechanical and keeps each branch's logic identical. That includes the fall-through where any other status computes and logs the answer but submits nothing, and the tutorial exception on the reset button. The other managers (CorrectCollector, P04, P09, P48, P51, P57, P61, P62) get the same treatment. I still need to look at the enum definition and at wherever the base class sets the status, so the value assigned on entering the tutorial or starting play really is the one these checks now compare against. A mismatch there would silently send a game down neither branch.

A test should pin down the behaviour that must not move. In the tutorial status, GetCurrentQuestion returns the dummy entry, setup marks the interactive tutorial, and the tutorial submit path runs. In the started status, the real question is used and RunSubmittingAnswer runs. The reset button stays hidden only while in the tutorial.